In the Cut Correct mode of the scene setup, a stroke meant for one object also slices its neighbours. That mode throws its objects in a row 0.2 apart, but every sliceable object gets the same collision box in all modes, so the boxes in the row overlap. Because of this, a test cannot play a level the way a player does, by cutting the shown combo in order in one stroke. Each Cut Correct object should be cut only when the stroke actually crosses it, and the other modes should keep their current behaviour.

Right now `Prefab(name)` builds every pooled object the same way: a Rigidbody, a BoxCollider it never sizes, an upward ConstantForce of 15, a MeshRenderer and a SlicedObject. The same prefab goes to every mode. Cut Correct (mode 4) lays its throw out as a row with a 0.2 step, so boxes as wide as the others' overlap. A drag that slides level between two objects, which should slice nothing, lands inside a neighbour's box instead. The Cut Correct test therefore skips real play and marks levels cleared through the generator.

I will give `Prefab` a width and set the box size to (width, 1, 1). The width is 0.18 in mode 4, which leaves a small gap under the 0.2 step, and 1 in every other mode. I compute it once next to `names` and pass it into each PoolingObjects entry. I could narrow the boxes in all modes, but I don't know those modes' spacing, and their tests rely on how they behave now. I could also change how the generator spaces the row, but that is game logic the scene is meant to follow, not something the scene should redefine. Setting the depth and height to 1 explicitly probably matches what the box had before, but that is worth a quick check.

The Cut Correct test can now build one stroke through the row, with a short diagonal to cut each combo object and a level slide between them. It should check that each level of stage 1 clears in turn, that "STAGE 2.1" follows, that the timer rises above its old value, and that no errors are reported. The player's swipe command has to accept more than two points for this to work.